The campaign level builder currently produces only the basic tiles and the level's first two blocks. The board's other mechanics have no tiles or blocks in the level, so they cannot be played or tested through the campaign. These include armoured, biting, master, stomper, captain, runner and exploding zombies, a bitten civilian who turns, and sedation. The level should include all of them, following its existing two blocks.

Today Build passes LevelKit.BasicTiles() straight into LevelKit.Common. It then builds a groups list with two camera transition groups, BlockTransition01 and BlockTransition02, and hands that list to LevelKit.Grid along with Campaign_02_05. Nothing declares the special zombie and survivor tiles, so no block can place them. The mechanics code already exists, but this level gives it no way to appear.

I am not spreading the new tiles and blocks through this builder. I keep them in their own static class, and this builder makes just two calls into it. The first wraps the basic tile list, adding the mechanic tiles and setting the highlight effect on touchable tiles, before Common receives it. The second appends the extra block groups after the existing two, so those first blocks stay unchanged. I need to check that the runner's off-map return point is bound only once its block is placed. The order matters here: the mechanic groups must come after firstStop and secondStop. Tests should check that the first block still loads as before. They should also cover that the new tiles exist and behave as intended.